In the football event mode, after a goal the ball explodes and hides, and the conceding driver is killed. Neither ever comes back. The match cannot continue to the next kick-off. After a goal, the ball should return to its spawn point after the respawn delay, and the driver the goal killed should respawn.

Today, scoring starts two coroutines. ExplodeBallWithDelay blows the ball up after 0.3s, and HideBallWithDelay hides it and then calls StopSlowMotion. Nothing puts the ball back, and the car killed by the goal stays dead, so every later goal needs the ball to be revived some other way. The end of the hide routine is the natural moment for the kick-off to begin. There I ask _scoreCounter.RespawnBall() to return the ball to ballSpawn after ballRespawnTime. I also pass every car that is not alive through CarOutOfBounds, so the same respawn path the out-of-bounds trigger uses spawns it at its level spawn point. I prefer that to writing separate respawn logic. I update the comment at the goal site to match.

The test should score a goal and check that the ball is hidden after a second. After ballRespawnTime it should check that the ball is active again at ballSpawn and that player 2 is alive at SpawnPositionP2. It should then score two more goals without any manual revival, and check that three goals win the match.